The backend's API read helper carries its own copies of the Controller's session-readiness check and of the way an Unauthorized reply's "reason" is narrowed. Those copies can drift from the Controller. A locked session must keep asking for the PIN, and an invalid session must keep being reported as such. Both should follow the Controller's rules exactly, not a hand-kept copy.

Today getFromApi rebuilds the session gate from IsInitialized, HasUserID, HasSessionID and IsSessionActive, because the comment treats Controller.IsSessionReadyAndActive as off-limits. On an Unauthorized reply with a body, it parses the JSON itself and lowercases the reason to map "invalidsession" and "sessionlocked". That mirrors the Controller's private handleUnauthorizedReason, which is documented as ignoring case and as leaving plain Unauthorized in place for an unknown or missing reason. IsSessionReadyAndActive is internal and therefore usable here. The only blocker is that handleUnauthorizedReason is private, so I make it internal rather than keep re-implementing it. That way, any future reason or any extra readiness condition reaches this path without a second edit. The helper already checks for Unauthorized and a non-null response itself, so a plain else branch can hand it every non-success result, including a null body.

Tests should pin down four things. A not-ready session returns SessionNotReadyOrActive. A "SessionLocked" reason in any casing yields UnauthorizedSessionLocked. "invalidsession" yields UnauthorizedInvalidSession. An unknown or absent reason stays Unauthorized.